The thousands-separator formatter uses the names tmp, tmp1 and tmp2 for its working strings, so a reader cannot tell which holds the digits, the reversed text or the result. Clearer names are wanted, with output left exactly the same.

For values under 1000 the method returns value.ToString() directly. Otherwise the first loop walks the digit string from the right and builds a reversed string, inserting a comma each time three digits have been taken and another digit follows. The second loop reverses that back into the output. The logic is not the problem. The problem is that tmp, tmp1 and tmp2 say nothing about their roles. The comment above the loops has to carry that meaning, and the code does not.

I am going to rename them to digits, reversed and result. I am not rewriting the routine with a built-in format string, because that could change output and is a separate decision. The StartsWith(",") branch still needs its own look later. I am leaving its behaviour untouched here so that this stays a pure rename. The marketplace setup loops get the same treatment, with temp becoming panel. A test should pin the output for values such as 999, 1000, 1234567 and 100000, so that the rename provably changes nothing.